The client's role and invoice status names have drifted from the shared definitions, so the invoice screen checks AuthRole.Invoices and the InProgress and Initialized statuses, which no longer line up. The invoice view should be gated by the view-invoice permission. When the editor closes on a pending invoice, that invoice should return to draft, so permissions and editor cleanup behave correctly again.

InvoiceDisplay wraps its authorized content in an AuthorizationView<AuthRole> keyed to AuthRole.Invoices. On the way out of the editor it checks whether EditMode is on and the invoice status is InvoiceStatus.InProgress. If so, it shows the overlay, copies the invoice, sets the copy to InvoiceStatus.Initialized and sends it through InvoiceService.Update. The role and status vocabulary is being renamed across the client. The action bar now uses SendInvoice, UpdateInvoice and DeleteInvoice and checks Pending. The customer, stored-card, recurring and report components move to names like ViewCustomer, CreateStoredCard and ViewRecurring. This file has to follow, or it won't compile or will check the wrong permission.

I map Invoices to ViewInvoice, InProgress to Pending and Initialized to Draft. The control flow stays the same: the overlay goes up before the await, and the copy is still made before the update. The comment above the check still describes the old InProgress and Initialized states, so it probably needs updating too. I'd test that a user with only ViewInvoice sees the content. I'd also test that closing the editor on a Pending invoice sends a Draft update while leaving other statuses untouched. Other uses of the old enum members elsewhere in the project still need a look.